The text encryption and decryption helpers still use the older `Chr$` form while the program moves to the VB.NET application startup. They should use the plain `Chr` call, so the module reads consistently as VB.NET, and encrypted values must stay exactly as they are today.

Both `EncryptText` and `DecryptText` build their result one character at a time. Each step shifts `c` by a password character, masks it with `And &HFF` and appends it through `Chr$`. The rest of the module still uses `Mid$`. I want the character building to use the plain `Chr` function as the rest of the newer code does. `Chr$` and `Chr` should give the same character for any masked value from 0 to 255, so ciphertext written earlier should still decrypt unchanged. I leave the `Mid$` calls and the arithmetic as they are, because touching more would risk changing behaviour for no gain.

Values at or above 128 depend on the current code page in both forms, so the swap neither fixes nor adds that dependence. A test should encrypt and decrypt a few strings, including characters above 127, and check the round trip. It should also compare the output against known results from the current code.